The class summary still describes this code as a migration step ("new architecture · stage C", "moved to C#"). It should instead say plainly what the class is: the C# implementation of range_read and workbook_map, following the same contract. That way readers aren't confused by stale project-phase wording.

The XML doc comment on this class opens by calling it "新架构·阶段C（Perception.Read）" and says range_read and workbook_map are "搬 C#". That is the language of a migration plan. It tells a reader when the code was moved, not what it is. Once the migration is finished, the phase label means nothing to someone landing in this file, and it may suggest the work is still in progress. I want the first line to name the component, Perception.Read, and state that this is the C# implementation keeping the same contract.

I will change only that summary line. The lines below it about COM access to cells.Value2/Formula, the 1-based object[r,c] arrays, and sheet_map.json still describe the code accurately, so I am keeping them. This is a comment-only edit with no behavior change, so no test applies. Other files probably carry similar phase wording and still need a look.